The timeline visit editor page pulls in namespaces it does not need: Syncfusion PDF, Xamarin.Essentials and several internal control namespaces. I want its dependencies trimmed to what it actually uses, so the new timeline tests can drive the page without dragging in unrelated libraries.

The class attributed with XamlFilePath "Views\\GARVEVEX\\NewTimelinePage.xaml" opens with a long list of using directives. It includes Syncfusion.Pdf and its Grid, Graphics and Tables sub-namespaces, Xamarin.Essentials, and MelleZo.Controls with its Messages and Basic children. These look like leftovers copied from another page. The editor is about visits, not PDF output or device APIs. Now that TimelineTests opens this editor and taps "Salva" in an xUnit run, I want this page to depend only on what it uses. The test project probably does not need to reference the PDF or Essentials packages just because of this page.

I drop only those namespaces. MailKit, MimeKit, Newtonsoft.Json, SfSchedule.XForms, Xamarin.Forms, and the Models, Services and ViewModels namespaces stay, since they may well be used. I still need to build and confirm that no type in this file resolves through a removed namespace. A stray Preferences or MainThread call from Xamarin.Essentials would break the build. A custom control referenced from code-behind would too. The timeline test should still open NewTimelinePage from TimelinePage, save it, and see the visit on the server.